Ticking "Check for Honeymoon Trip" on the booking screen currently forces the booking to 2 seats. It also sets the amount to match. The "(Includes)" note promises 2 seats and a separate room. A honeymoon trip should instead be a trip of its own, on the date and with the seats the user picks. The note should say only that, so customers are not misled.

Right now HoneymoonTripChkBox_CheckedChanged sets IsHoneymoonTrip from the checkbox. When the box is checked, it also overwrites NoOfSeats with "2" and SelectedSeats with 2 and raises change notifications for both, and it calls Recompute() either way. A user who has already chosen 3 seats gets silently dropped to 2, and the amount drops with them. HonemoonTripInculdeLbl_Clicked then shows an alert promising 2 seats and a separate room. Neither matches what we want to offer. I only record the flag and stop touching the seats. I also drop the Recompute() call, because nothing that feeds the price changes here anymore. The alert text becomes a plain statement that the honeymoon trip is booked on its own, with the chosen date and seats.

The UI test has to follow. After tapping the checkbox it should show it as checked, and the seats and amount stay at 3 and 21600/-. The alert message should no longer mention a room. The ConfirmBookingPage totals stay at 3 seats and 21600/-, and "I want Separate Room" is still absent.